When the book product update runs and the product list rebuild fails, the update still finishes as if it had succeeded: the products are marked out of date, but the update status does not reflect the failure. Also, while the list is being rebuilt, other threads can read an empty or half-filled product dictionary. The update should fail when the rebuild fails, and readers should only ever see a complete list.

Right now BuildProjectSpecList assigns a fresh empty dictionary to listBookProducts first and then fills it from BookProductLoader.Current.GetBookProducts(). Any reader between those steps gets a partial list, and if GetBookProducts throws, listBookProducts stays empty. The catch stores exLast, sets statusProducts to OutOfDate and swallows the exception. So the update routine that calls it after DownloadProductUpdates never learns of the failure, and the comment there even admits that only statusUpdates reflects the run. I'll build into a local dictionary, keep the first-seen-ID rule, and assign it to listBookProducts only once it is complete. If it fails, the previous list stays in place, which is better than an empty one. The catch keeps recording exLast and OutOfDate, then rethrows, so the caller's handler ends the run as failed. Wrapping the failure in a new exception isn't worth it; a plain rethrow keeps the stack trace.

I'll make the same change in the PagePrint counterpart so both behave the same. Other callers of BuildProjectSpecList probably need a look, since they now get an exception they didn't before. A test should check that a throwing loader leaves the earlier list in place, that duplicate IDs keep the first product, and that the update status ends in failure.